The configuration tool has no working way to write out a schema file for the DS class being created or the one chosen, even though the schema grid can be filled in. Users need to save that class and its properties to a new or existing schema XML file. If no class has been chosen or named, they should get a clear prompt instead.

The form already fills datagridviewSchemaModification with property rows, and there is a save routine, SaveSchemaXMLFile, which is being filled in alongside this work. Nothing in the form yet lets the user start a schema save, so I need a button click handler. It takes the class name the same way the save routine does: from textboxNewDSClassName (trimmed) when checkboxNewDSClass is checked, and otherwise from comboboxDSCName. If that name is empty, writing a class element with a blank name would produce a useless schema file. So I stop first, in a small checkSchemaCondition helper, and show a message box.

After that check, I reuse PresentFileSaveAsDlg to get the path, as the other save actions probably do. I only call SaveSchemaXMLFile when the returned path is not null, which treats a cancelled dialog as a quiet no-op. The button has to be wired up in the designer, and that part still needs a look.

A test should check three things:
- An empty class name shows the prompt and writes nothing.
- Cancelling the dialog writes nothing.
- A valid save calls SaveSchemaXMLFile with the chosen path.